When a wait form is started from a worker thread, for example while the server configuration is loading or saving, it never appears. Users see no loading indicator. A wait form requested off the UI thread should be shown on the UI thread with its message.

Right now ShowWaitingForm claims iWaitingFormDisplay with Interlocked.Exchange before it does anything else, and only then calls SafeInvoke to marshal itself onto the UI thread. When the call comes from a worker, the worker sets the flag to 1 and SafeInvoke re-runs the method on the UI thread. That second call finds the flag already 1 and returns at once. Back on the worker, ret is true, so it returns as well. The form is never shown from either thread. The existing comment even says so.

The fix is to marshal first and claim the flag afterwards, only on the path where ret is false, which is the UI thread. One-form-at-a-time still holds because every claim now happens on the UI thread, and StopWaitForm still resets the flag to 0. The FormInPendingState check comes after the claim and stays as it is. A test should start the wait form from Task.Run on a shown ServerConfigControl, wait for that call to finish, and then assert that an open form has a ProgressPanel whose Description matches the loading resource. The test should call StopWaitForm afterwards to clean up.